The screen tests each carry a private copy of the same helpers: finding controls by name, logging a cashier in and opening a menu row, answering modal dialogs on a timer, running SQL, reading private designer fields, pressing keys in boxes and picking combo items. The copies have drifted apart. One closes the dialog afterwards and another does not, and their cleanup differs. The payment/return tests are the worst case. Every helper should exist once and be shared by all the screen tests, so that a fix lands everywhere and a new test can be written without copying boilerplate.

In this test class I see a small framework of its own. There is an instance list of WinForms timers and a captured `zamanlayiciHatasi`. `zamanla` ticks every 50 ms until a step returns true, and on an exception it stores the error and closes any modal forms. `modalda<T>` is built on it. I also see `tasarimYaz`, `bul`, and `sorgu` over `dal_genel`. `satisEkraniAc` fills in `frm_kasiyerGirisi` field by field, picks the till from the combo, shows `frm_anaForm` and double-clicks the menu list through reflection. `okut` and the card-number loop invoke `OnKeyDown` by reflection, and `ode` selects a combo item by its display text. `Dispose` disposes timers and every open form, clears `XtraMessageBox.AutoAnswer` and rethrows the dialog error. The transfer-slip tests and the OKC tests each have their own `bul`, `dialogdaYap` and `sorgu`, plus login code, and they differ in small ways. The transfer-slip `dialogdaYap` closes the dialog if it is still visible, while this file's `modalda` leaves closing to the form.

I plan to move all of this into one static class that every test file imports with `using static`. It will hold `bul`, `tumu`, `dugme`, `alan` for private fields, `olay` for protected `On...` methods, `yazVeBas`, `sec`, `bekle`, `sorgu`, a single `dialogdaYap`, a login-and-open-main-form helper, a menu double-click helper, a grid-view accessor, a report-template writer and one cleanup routine, `kapat`. With that in place this file shrinks to calls such as `anaFormuAc`, `ciftTikla(ana, "trLst_uygulamalar", "Peşin Satış")`, `sec(...)`, `alan<BarItem>(f, "btn_sec")` and `gorunum(satis, "grd_FisDetayi")`.

The dialog behaviour has to be preserved per caller rather than unified blindly. Here `modalda` must not close the form after the user's part, because these payment forms close themselves. So I keep `modalda` as a thin wrapper around `dialogdaYap(yap, acikBirak: true)`, and the transfer tests keep the close-if-visible default. The bank-app responder is a different case. It returns false forever and so keeps clicking `btn_tamam` on every modal `PaymentAppFormExtended` that appears. The shared `bankaUygulamasiniSec` needs to keep that repeating behaviour, and I need to check that it does. `dugme` will use `Single` instead of `First`, so any form with two buttons sharing a caption will now fail loudly. That is intended, but I should make sure no existing test relies on `First`.

`tasarimYaz` will take the folder and return the written path. The `.print.txt` deletion then moves to the caller here, so a leftover print from an earlier run still cannot satisfy `basilan`. The four leftover `Dispose` lines run in this order: `FisTarihi`, `BankaReddeder` and the OKC file are reset first, and `kapat()` comes last. That way, if a stored dialog error is rethrown, the statics are already restored. I expect `kapat` to dispose the timers and forms, clear `AutoAnswer` and rethrow, because those are the lines leaving this `Dispose`.

The risky part is that the timer list and the captured error become static and shared across test classes. If xUnit runs these classes in parallel, one test's timers or error could leak into another. I need to confirm the tests run in one collection, or on one UI thread, before relying on this. The OKC tests disposed only some forms (the main form, `TORTEVIA.GENEL` forms and `frm_okcParametreTanim`), not all of them. Whether a shared "dispose everything" cleanup is acceptable there still needs a look. Several `using` lines (`TORTEVIA.GENEL`, `TORTEVIA.MODELS`, `System.Reflection`, `System.Threading`, `DevExpress.XtraTreeList`) become unnecessary in the individual files and should go.

No behaviour of the application changes, so the existing tests are the check. The payment/return, transfer-slip and OKC tests should pass unchanged. Their message-box captures, slip prints and database row counts should stay exactly as before. I also want to confirm that an exception thrown inside a dialog step still surfaces as a failure when the test is disposed, rather than being swallowed by the shared timer code.